The code that turns a gear relative measurement into a slot in the per-measurement arrays (surface states, backlash types, stored measurement values) goes through a helper named just `P`. It is called as an instance call in some places and as a static call through `QQG` in others. Parameters are also named `P`, so lines like `P.P()` are hard to read and easy to misread. I want one clearly named conversion, used the same way everywhere. Every measurement must keep mapping to exactly the slot it uses today, so stored states and backlash settings stay where they are.

Right now every array lookup keyed by a `CALLEMEX.Gears.RelativeMeasurements` value goes through `P()`. In this class that covers `states` and `backlashTypes`: the surface-state writes in both branches of the `state.MT` check, the read in `PLTT`, the loop over `MMG` that checks for non-Unspecified backlash types, the state write before `GetToleranceMeasurement`, the getter and setter of the backlash-type indexer, and `SetBacklashType`. Another class does the same for its `measurements` array, but it calls `QQG.P(P)` in static form. That is probably the same helper called through its declaring class, which I still need to confirm. The mapping works; the naming is the problem. In `PLTT(RelativeMeasurements P)` and the indexer, the parameter is also `P`, so `states[P.P()]` says almost nothing about what happens.

I'll give the conversion a descriptive name, `ToIndex`, and call it as `measurement.ToIndex()` or `P.ToIndex()` everywhere, including the spot that uses the static `QQG` form. I considered casting the enum straight to an integer at each site. I'm not doing that, because it would tie every array to the enum's underlying values and spread that assumption across the code. A single named helper keeps the mapping in one place. I'm also leaving the short parameter names such as `P` alone. Renaming them would touch far more code, and once the method has a clear name, `P.ToIndex()` is readable enough.

The main risk is a silent shift in indices. If `ToIndex` returns anything different from the old `P()` for any enum member, backlash types and surface states would land in the wrong slots. Nothing would throw; the wrong limit would just apply to the wrong measurement. So `ToIndex` must keep exactly the old mapping, including for any member that is not a valid array key. I also need to search the whole project for remaining calls to the old helper, static or instance, so there are no leftover call sites that stop compiling, and no mix of old and new that could drift apart later.

Nothing else in these methods changes. The reset-and-recalculate order in `SetBacklashType` (`YLTT`, then the assignment, then `BLTT`) stays the same. The setter still skips the work when the value is unchanged. `surface.IOO()` in the `MT` branch is untouched.

A test should check that, for every `RelativeMeasurements` value, `ToIndex` returns the same index the old helper did. It should also check that setting a backlash type for one measurement and reading it back through the indexer returns that value and leaves the others alike. Another case: a state written during surface selection should be what `PLTT` reports for that measurement. Finally, the other class's measurement indexer should round-trip each value.